Two problems need fixing. After the app recovers from an unexpected close, it turns logging off in the stored settings, but the settings overlay still shows the log-file switch on and still offers the send-log button. Separately, when the radio tab opens, the radio can be set up and logged in twice, which doubles lists and events. The screen should match the stored settings, and the radio should be set up only once.

In the crash-recovery path I set ExceptionSetLogFile and SettingsLogFile to false and call saveSettings(), but I never touch the controls. So btnLogFile stays checked and btnSendLogFile stays visible until the next restart. I'll uncheck btnLogFile and make btnSendLogFile invisible right there. The test should open the settings overlay after the dialog and check that the switch is unchecked and the send button is absent.

For the radio, every call to this setup method queues a worker that sleeps 4000 ms and calls InitRadio if Connected2Tuner() is false. A tap on a source, followed by the device reporting that source, makes two calls, so two delayed checks can both fire. I'll add a static counter, radioChecks, and capture its incremented value in each closure. Only the latest check may act, and an earlier check that is still waiting does nothing. I prefer this to cancelling the threads. The leftover risk is that ++ on the counter isn't atomic across threads, but the calls probably come from the UI thread. InitRadio is also changing so it removes each handler before adding it, which protects against duplicate subscriptions in any case. The tests should assert one "token signed" entry and a single root list of six rows.